Several response model properties in the MAD models have misspelt names. Examples are ServiceCatergory, PricePlanDescrption, PrevousMonth, ClientReferecne and UnitsLeftAmountount. The JSON keys they bind to are spelled correctly. The misspellings leak into the manager code that reads these models, so the code is harder to read and search, and the models need comments explaining the mismatch. The wanted outcome is correctly spelled property names everywhere they are used. The JSON binding and runtime behaviour must stay the same, so that the uncapped detection and the free-minutes offer names keep working.

Today the manager reads the quota's category through ServiceCatergory in three places. First, it sets IsUnlimited on the usage model by checking whether any quota across all access data has the category "UNCAPPED" after ToUpper. Then, per bundle, it computes both IsUnlimited and PercentAvailable, where PercentAvailable is forced to 100 for uncapped quotas. Separately, when it builds FixedVoiceFreeResourcesModel items, it maps OfferName from rawQuota.PricePlanDescrption. None of these names has a bad JSON key behind it: the JsonProperty attributes carry the correct keys "serviceCategory" and "pricePlanDescription". So the problem is purely the C# identifiers.

I rename the properties themselves rather than wrap them in correctly named aliases. An alias would keep the typo alive and split usage across two names. The JsonProperty attributes stay exactly as they are, so deserialisation is unaffected. Because the attributes now match the property names, the comments that warned about the mismatch can go. In this file only the ServiceCategory and PricePlanDescription call sites need updating, and the logic around them stays identical. PrevousMonth, ClientReferecne and UnitsLeftAmountount are renamed in their models too. I still need to look for their usages elsewhere, including any reflection, binding paths in XAML or string-based property names. The compiler won't catch those, and they would silently break after a rename.

A test should deserialise sample payloads containing serviceCategory and pricePlanDescription and check that the renamed properties are populated. It should pin down that a lower- or mixed-case "uncapped" still yields IsUnlimited true and PercentAvailable 100. It should also check that OfferName carries the price plan description. Outputs should match what the current code produces for the same inputs.